Two table problems need fixing. Synced horizontal scrolling jumps whenever the linked table scrolls vertically. Insert or Delete from the context menu after right-clicking a header or empty area acts on no valid row and fails. Insert there should append a row, and Delete should do nothing.

The scroll handler matches the ScrollEventHandler signature and copies Math.Abs(e.NewValue) into dataGridView1.HorizontalScrollingOffset. It never checks e.ScrollOrientation, so a vertical scroll on the linked table pushes a row position into our horizontal offset. The fix is to return early unless the orientation is HorizontalScroll. That is simpler than unsubscribing and resubscribing, and it keeps the handler usable with any table's ScrollEvent.

For the context menu, m_RightClickedRowIndex comes from CellMouseUp. A header or empty-area click probably leaves it negative, which makes Rows.Insert and Rows.RemoveAt throw. I'll use Rows.Add when the index is below zero so the new row goes at the end, and make DeleteEventHandler return early in the same case. I still need to confirm CellMouseUp actually stores -1 for those clicks. Tests should cover vertical scroll leaving the offset alone, insert after a header click appending, and delete being a no-op.